The cluster configuration tool has no shared place to hold what a cluster client needs once configured. That covers where the client keeps its files, the account its agent service runs under, and whether it registers with the backup server. The federated (Exchange DAG) client and the proxy file server client each need their own group, IP address, mask and network name on top of that. We also need the backup server's defaults and the cluster groups an agent can join, whether availability groups or SQL Server/SharePoint groups. Settings changes should be traceable in the log, but passwords must never appear there.

The settings file currently holds only the failover settings base class, which always-on membership settings inherit from, plus SqlClientSettings. That class adds a ShareDisk that its constructor sets to an empty string. Nothing models the client itself: its var and sys directories, the agent's logon account and password, the IP addresses and DNS names it answers on, and whether it gets registered. The federated and proxy workflows need that state, and so does the data about the server and the candidate cluster groups. Without a common model, each workflow would keep its own loose fields.

I'll build a small hierarchy. A base class holds what every client has. A federated subclass adds backup agent IP, mask and name, the cluster group, the agent service resource and the chosen cluster network. The proxy client derives from the federated one without adding members. It exists so the code can tell the two apart by type while sharing all the fields. I prefer this to a single flat settings class with a "kind" field because the federated-only fields would then sit uselessly on every client.

Each string and bool setter logs a Debug line through Logging.LogCreate() showing the old and new value, so a configuration run can be reconstructed from the log. The exception is ServicePassword, which gets a plain setter so its value is never written. The two lists, IpAddresses and DnsNames, also get plain setters. Clear is virtual; the federated override calls the base first and then resets its own fields. Clear sets AutoRegisterClient back to true and replaces the lists with new instances rather than emptying them. A caller still holding the old list reference keeps the old contents, so I should probably check whether any caller relies on that. Concatenating a null value into the log message is harmless in C#.

The server settings use auto-properties with constructor defaults. Name, IP and NetBinIP default to NotAvailableStringConst. The ports and domain come from ClusterConstants, the sys and default var dirs start empty, and UseServerNameNotIP defaults to true. There is also a list of DirectoryInfo for directories created during configuration, so a failed run can remove them. That list is why System.IO has to be imported here.

For the group classes, AvailabilityGroup gets a base constructor plus two chained ones. The first overload extends the base with owner, cluster group and resource network name. The second takes an MSClusterGroupService, copies its IpAddresses and DnsNames, and uses the group's name as ClusterGroup. SqlGroup adds its shared disks on top. Other code has to line up with this. ClusterConstants must provide DefaultGarladexServerPort, DefaultGarladexLocalPort and DefaultGarladexClientDomain. MSClusterGroupService must expose IpAddresses and DnsNames as string lists, which still needs a look. The new Logging class and the ClusterNode and ClusterNetwork types will live beside these.

Tests should confirm that Clear on a federated instance resets both its own fields and the base fields, including AutoRegisterClient back to true. Setting ServicePassword must leave nothing in the log. A fresh server settings object should carry the ClusterConstants defaults and an empty CreatedDirectories list. The group-service constructor should set ClusterGroup to the name and take the service's address and name lists. SqlGroup should keep the disks it was given.